The banner control in the Korean store UI breaks when it is unloaded and then loaded again, for example when navigating away and back. On reload the timer is gone, so Loaded fails and the banner stops rotating. Reloading should restart the rotation normally.

In the Loaded handler I attach Timer_Tick to Timer and call Start. The first tick fires at the timer's default zero interval and shows item 0 right away, and Timer_Tick then switches to nInterval. On unload the handler stops the timer, detaches Timer_Tick and sets Timer to null. The existing comment already says the problem: a second Loaded dereferences a null Timer. I could stop nulling it on unload, but other handlers already rely on the null check to know the control is torn down.

So the cleaner fix is for Loaded to create a fresh DispatcherTimer when Timer is null, and to update the comment to match. A new timer starts at the default zero interval again, so the first-tick-shows-item-0 behaviour should hold after a reload too. That is worth a test: load, unload, load again, and check there is no exception, that item 0 appears at once, and that the banner keeps rotating at nInterval.